The generated KMS property interface, like its siblings in EC2, DLM, DMS, SSM and the IoT namespaces, types its optional `Tags` as `Amazon.CDK.Lib.ICfnTag`. The shared tag interface is expected under `Amazon.CDK`, so these references need to point there for the bindings to compile and match.

Today the `Tags` property on this KMS interface returns `Amazon.CDK.Lib.ICfnTag[]?` and calls `GetInstanceProperty` with the same type. The jsii metadata names the element type by its fqn, `bellatia-cdk-lib.CfnTag`, but the C# namespace it maps to is probably `Amazon.CDK` rather than `Amazon.CDK.Lib`. Every generated service interface that exposes tags carries the same stale qualifier, so the fix is a mechanical retarget across all of them, not something local to KMS.

I keep the jsii attribute strings, the optional and nullable shape, and the comment about null versus empty arrays unchanged. Only the C# type changes, in both the property signature and the generic argument. I could alias the old namespace instead, but that would hide the mismatch, so I update each reference directly. A build of the whole solution should confirm that no `Amazon.CDK.Lib.ICfnTag` references remain. A round-trip test should show that null and empty tag arrays still come back as they do now.